When a scripted event's condition names a target entity, the event list in the map editor should read naturally, for example "Elf dies". If that entity has been killed or removed, the row should say plainly that the target is missing and must be picked again. The map lint does not catch this case. Deleting an entity should also clear any event that pointed at it and report which events now need a new target, so they do not keep a stale reference to a slot. A test should pin all of this down.

Events are described by the editor's event workflow model. DisplayedText gives the rows: the trigger name, its activation, the condition summary, a blank line, then one line per event (a Message event shows its text in quotes, a Spawn event names the class and owner and gives the tile). For a target entity, the condition summary gets a name through EventWorkflowModel.EntityName, a lookup the window supplies that maps a slot to a name or null. That lookup should go through CustomMapFile.IsLivingTarget with the Event target kind, the same rule the window's EventEntityName binding probably uses, so the rows and the window agree on what counts as a living target. The lint has no check for a gone target, so the rows are the place where the player sees it.

There are two separate gone states and the summary must keep them apart. In the first, the slot still holds a reference but the entity in it is no longer living (in the test, zeroing OB byte 106 does this), and the row reads "[Missing target, slot 1: pick it again] dies". In the second, the entity was deleted through Fix166Events.ClearTargetReferences, which clears the reference and returns the names of the triggers it touched. Then the row reads "[Target was deleted: pick it again] dies", with no slot number because there is no longer a slot to point at. Keeping these apart tells the user whether the slot is still referenced or the link is gone.

The test builds minimal GI/OB byte arrays: a GI pointer at offset 190 to OB offset 96, a class byte, and a living flag at 106. It sets the static EntityName and resets it in a finally block so other tests are not affected. It checks the full row split, the missing-target text, the names returned by the clear call, and the deleted text. While I am here I also shorten the fully qualified CustomAssetPack name by adding a using directive for the maps namespace.